The start tests in VALVARIA.Tests register 003's PIMS plug-in, entrance and servicers by hand. That list has already drifted from what 003's module actually registers, and other test classes keep their own copies of it. The tests also leave gaps. Nobody checks that the host's close reaches plug-ins besides the PIMS one. The setup-wizard test stops once the mapping is made, so crudes never reach the case. And there is no test where an automation host recuts a branch and reads the results back. The tests should register 003's services as its module does and cover these paths.

Today each test class builds its own container. CreateContainer in StartTests calls HostStart.CreateContainer and then registers four things: the VALVARIAPimsIntegrator plug-in, the VALVARIAPimsEntrance, and the two servicers. Another test base repeats three of these under an "As the module registers them" comment. 003's Module.Initialize registers more than that. It also registers the cut-crudes entrance, the evaluation entrance, the template and the branch view models. A test that wants the cut-crudes transfer step or the servicer's recut therefore cannot resolve what it needs. The root problem is that Initialize itself cannot run under test, because it names the navigator view and the WPF screens.

I'll fix this in one shared helper, Part003Module.Register, living beside the core tests. It will mirror Initialize's registrations and leave out only the view models whose types name WPF. StartTests' CreateContainer then becomes HostStart.CreateContainer followed by Part003Module.Register. The other base class calls the same helper, so the list exists in one place. I'm rejecting two alternatives. Registering more per-test types would just grow the duplication. Making Initialize testable would mean splitting the module's WPF types out of it, which is a larger change than a test needs. The class summary should then say that the tests register 003's services as its module does.

For the close, the start takes every registered IValvariaPlugIn. I'll add a small ExitCounter that derives from VALVARIABasicPlugIn and counts its Exit calls. The start-and-close test registers one under the name "Other" and asserts it exited exactly once. That pins down that closing reaches every plug-in, not only the PIMS one. Exactly once matters, because a doubled exit would slip past a bare boolean.

The wizard test will continue past the mapping. I'll make a VALVARIACutCrudesWizardTransferDataViewModel the way the cut-crudes entrance would, initialize it over the case, and transfer. The assertions are that every transfer item has Status true, that the case's assays are ARL, BRT and MAY in that order, and that each assay's Description.FromSource is "SampleCrudes". The test name and summary change to cover both the mapping and the transfer.

The recut test goes through the servicer as an automation host would. It copies the sample library, starts the host and PIMS, sends the three crudes into the case, and creates the BASE PIMS assay table. It then builds a sharp-separation mapping: three crudes, cuts LN1, DS1 and RS1 in F split at 356 and 662, and sulfur checked in every cut. A small Command helper packs the parameters. The test runs UpdateMappingData, then Recut, then GetRecutResult. The output should be one VALVARIARecuttingResultList with cuts in LN1, DS1, RS1 order, each showing SUL for ARL, BRT and MAY. I won't pin exact numbers that depend on the engine. I'll assert the physical shape instead: sulfur is positive and rises from cut to cut for each crude, and within each cut MAY is above ARL, which is above BRT. An ordering failure should name the crude or cut it failed on.

Tests elsewhere that covered the add-assays handlers and related utilities move out of the core file. Their usings shift accordingly, and I still need to check that each test class keeps the usings it needs, such as VALVARIA.Host.